The game banner script works, but it is hard to read and maintain. String building for resource paths goes through a runtime helper instead of ordinary concatenation, null checks on the item callback go through a helper comparison, float literals carry redundant casts, and the progress and skill bar updates shuffle values through meaningless temporaries like `num` and `num2`. I want this class rewritten in plain, idiomatic C# so the next person can follow it at a glance. Nothing visible may change: the same sprites, bar widths, alpha values and callback calls as today.

Right now every `Resources.Load` path in this banner, for the main type icon, the three digit sprites in `updateMainValue`, and the use-item button states, is built with `RuntimeServices.op_Addition(prefix, suffix)`. The click handler checks `cbFunc` with `!RuntimeServices.EqualityOperator(this.cbFunc, null)`. `updateProgress` and `updateUseSkill` compute a float, copy it into `num`, then assign `vector.x = (num2 = num)`, where `num2` is never read again. The alpha writes on `iconUseItemNumber` use `((float)0)` and `((float)1)`. It all behaves correctly, but the noise hides what the code does.

Nothing here is a functional bug. The problem is readability, so I'm keeping the rewrite strictly behaviour-preserving. I'll use plain `+` for the path strings, `!=` for the callback check, and bare `0` and `1` for alpha, which convert implicitly to float. In the bar methods I'll name the value `maskWidth`, copy `iconProgressMask.size` or `iconSkillMask.size` into a local named `size`, set `size.x`, and write it back. The copy and write-back must stay. `size` is a `Vector2` struct, so assigning `.x` directly on the property would not compile. The step-by-step form is the point, not an artefact.

A few things need care. First, I'm dropping the outer `(float)` cast on the width expression, which only holds if `FULL_PROGRESS_SIZE_X` and `FULL_SKILL_SIZE_X` are float fields. If either is a double, assigning to a `float` local won't compile, so I need to check their declarations. Second, in `updateProgress` I'm keeping the clamp exactly as `!(maskWidth > 0)` rather than rewriting it to `maskWidth < 0` or `<= 0`. The negated form also sends NaN to zero, which matters if `progressTarget` is ever zero and `val` is zero. `updateUseSkill` has no such clamp after the width calculation, and I'm not adding one, because that would change behaviour. Whatever guard sits above it stays as it is.

On the string side, `+` with a string operand calls `ToString` or concatenates, and it treats a null prefix as empty. The helper probably does the same for string arguments, but I should confirm `RES_DIR`, `RES_NAME_MAIN_VALUE` and `RES_NAME_USE_ITEM` are plain strings so the result is identical. For `cbFunc`, `!=` against null is only a different comparison if its type overloads equality. I should look at what type it is, though since it exposes `Call`, it is probably an ordinary reference. `UnityRuntimeServices.Update` in the item loop stays as is, so the using directives for those helpers likely still have to remain; that needs a look after the edit.

No other file needs changing, since every public signature stays the same. The comments describing digit selection and negative-value handling in `updateMainValue` still match the logic, because that branching is untouched.

A test should pin the observable results. `updateMainValue` with 45 should request the suffixes "0", "4", "5", and with a negative value it should request "0" for all three. `updateProgress` with `val` above `progressTarget` should leave the mask width at 0, and with `val` at half the target it should leave half of `FULL_PROGRESS_SIZE_X`. The use-item toggle should swap between the "On" and "Available" images. It should call `cbFunc` with 0 when turning off and with `Constants.GAME_SKILL_CLEAR_ONE_BLOCK` when turning on, and it should do nothing when `cbFunc` is null. The item count icon's alpha should be 0 when stock is zero and 1 otherwise.